Several completion handlers for report service calls do not handle failed requests properly. When a call fails, the viewer either crashes while reading the missing result, or shows a generic server error instead of the actual failure. The drill-through info callback ignores errors completely. The document-loading callback moves to Loaded even when the service reports a report error. A failed thumbnail request is not recognised as a failure. Every one of these callbacks should report a failed call through the viewer's normal error handling, showing the real error text, or quietly ignore it where that is already the intended behaviour.

In `Client_GetDrillThroughInfoCompleted`, the handler passes `e.Result` straight to `HandleCustomHyperlinkClick` without checking `e.Error`. Another completion handler does check `e.Error`, but it then calls `HandleError(e.Result)`. In the load handler's else branch, a comment says that when `e.Error` is set and `e.Result` is null, `HandleError` receives a null detail and the generic server error text appears. These look like generated async event args, so reading `Result` while `Error` is set probably throws rather than returning null. Either way, the real exception never reaches the user.

The doc comment on `Client_LoadDrillthroughTargetFullRequestCompleted` claims that only the fallback handlers check `e.Error`. I want every handler to check it. Passing null to `HandleError` is what the code already does, but it hides the cause. So when `e.Error` is set, I will build a `ReportService.ExceptionDetailBase` with `Message` set to `e.Error.ToString()` and hand that to `HandleError`. This keeps a single error path and shows the actual failure text. In the load handler, the error branch must sit between the success branch and the existing `HandleError(e.Result)` branch, so that a server-reported detail without a transport error still goes through as before. I also need to correct the doc comment, because it will no longer be true.

The document-loading handler throws on purpose if `State` is not `Loading`. After that check, it sets `Loaded` and calls `ReceiveDocumentInfo(e.Result)`. It never looks at `e.reportError`, whose lowercase name is unclear but which carries the service's report error. I will check it after the state guard and return early through `HandleError`, so `State` is not set to `Loaded` and `ReceiveDocumentInfo` is not called. I still need to check whether `HandleError` itself moves `State` out of `Loading`. For thumbnails, the intended behaviour stays silent: no image and no event. The condition therefore becomes "no error and non-null result", and the comment should say so.

Tests should simulate each completed event with `Error` set. They should confirm that `HandleError` receives a message containing the exception text and that `HandleCustomHyperlinkClick` is not called. A `reportError` during loading should leave the document not Loaded and skip `ReceiveDocumentInfo`. A failed thumbnail request should produce no thumbnail and raise no exception.